The private sequence-matching helper in `Match<T>` is misspelled `MatchAl`. Its loop also checks each entry for `null`, but `Match<T>` is a value type and can never be null. Both make the matcher harder to read and maintain. Fix the name and remove the meaningless check. Matching results must stay exactly the same.

`MatchAl` has no access modifier, so it is probably private to `Match<T>`. Its one call site is the `MatchType.Many` arm of `On`, so renaming it to `MatchAll` only means updating that arm. Other code can't reach it, though a quick search for the old name is cheap. In the loop, each `cur` is taken from `matches[0]` and checked with `Equals(cur, null) || !cur.On(values, true)`. Since `Match<T>` is a readonly struct, `Equals(cur, null)` boxes `cur` and compares it with null. That is always false, so it never changes the result and only adds an allocation and confusion. I'll keep just the `!cur.On(values, true)` guard.

I'm not changing any other logic. The empty-span early returns, the `Rest` handling and the `openBounded` return stay as they are. Behaviour should be identical, so existing tests on `Many` patterns should pass unchanged. A useful test still covers a nested `Many` containing `Exact`, `Fn` and `Rest` entries, with both open and closed bounds, to show the outcomes are the same.